The protobuf message classes in obritia.Game write their zero defaults as `DefaultValue((long) 0L)` on uint properties. The cast is redundant and adds noise across many generated-style files. The attribute should read the same everywhere, with the same default and the same wire behaviour.

Across these message classes, every optional uint field carries a DefaultValue attribute whose argument is a 0L literal wrapped in an explicit (long) cast. The literal is already a long, so the cast has no effect. The attribute resolves to the same DefaultValueAttribute(long) constructor either way. Fields such as useSubStoneCount and useSpecialSubStoneCount, and their counterparts in the other message files, still pair it with ProtoMember and TwosComplement. Their doc comments say that 0 is not written and reads back as 0. That must stay true.

Another option is to write DefaultValue(0u) to match the uint property type. That would pick a different constructor overload, and I am not sure the serializer treats a uint default against a uint member the same as a long one. I would have to check that before relying on it. Keeping 0L only removes the cast and carries no such risk. The edit is mechanical and spans many files, and the attribute order differs between them. A round-trip test should confirm that a zero field is still omitted on the wire and deserializes back as 0.